Several test classes each contain the same helper code: it sends a request, reads the body, and unwraps the JSON string the controller wrote into plain text. Every copy has to be kept in step with the others. I want that behaviour defined once and shared by all the test classes, with no change to what the tests check.

In this test class, Notify builds a POST to the SmartQuick delivery status endpoint and adds the Event and x-api-key headers when they are not null. It then sends the request through Client. It returns the status code together with the body deserialized as a string through JsonConvert, because Web API wraps the controller's text in a JSON string. CniGetMsisdnListTests repeats those same two lines in GetList, and carries the same summary comment.

I will move the send-and-unwrap step into the shared TestHost as SendForText, taking an HttpRequestMessage, and move the comment there with it. Each test class still builds its own request, since the routes and header names differ (x-api-key here, apikey there). After that, these files no longer need Newtonsoft.Json, and TestHost needs System.Net and Newtonsoft.Json instead. The behaviour stays exactly the same, so the existing tests should pass unchanged. I will check whether other test classes carry the same copy.